Several editing actions in the layer grid do nothing useful yet. When editing a text layer, clicking its text, font, colour, position/size, entry-effect or style cells should start the right editing step: an inline edit, a font or colour picker that takes effect at once, or a draggable frame that is confirmed afterwards. Picking a sound from the list should put that sound into the current row. Picking a wallpaper, local or remote, should display it and remember it in the configuration. The default stage image paths should also use the same forward-slash style as the other paths.

Right now the grid module can react to cell clicks for other layer kinds, and it has a fallback that loads a default stage image when no background is configured. Text layers have no per-column handling. The sound and wallpaper lists also have no handler that turns a chosen list item into data. The default stage image and the animated-finger hint image are built with backslash-separated paths under strDicAppl. The temp-cache paths I'm about to write use forward slashes, so I'm changing those two paths to forward slashes as well. That keeps the style consistent, and .NET on Windows accepts either separator.

For text layers I'll dispatch on the column name. The "text" column starts an inline edit and shows only the 确认 button. "font" opens FontDialog1, seeded with the layer's current font. Because the dialog is already an explicit choice, it applies the font immediately with no confirm step. It writes "name,size" into the cell, redraws with subDrawWord and refreshes PictureBoxBj1. If the layer already has text, I also need to recompute the size through subGetWordSize and update the "size" cell. When the word is empty, there is nothing to measure, so I skip that step. The two colour columns share one branch. I force alpha to Byte.MaxValue so the chosen colour is opaque, and I tint the cell to show the choice. For "location" and "size" I don't edit numbers. I show picCtrl at the layer's location and size with the layer image and hide the layer itself by setting show to False, so the user drags a frame and then confirms. The write-back on 确认 lives elsewhere, and I still need to check that it handles text layers. The effect columns only set a hint and the button set, because their values come from dropdowns.

The sound and wallpaper lists share an item format. A local file appears as the name, then twenty spaces and a dash, then the folder. A remote entry is just the file name. So I search for Space(20) & "-". If I find it, the folder starts 21 characters after the match, and the trimmed part before it is the name. Otherwise the whole trimmed item is the name. For sounds I exit early when there is no current cell. I call EndEdit before writing, so that a pending edit doesn't overwrite the value, then store the name in both the "soundName" cell and arrSoundPz.

For wallpapers, a remote name maps to a cache path under strDicTemp, in an image folder keyed by the first letter. When the file is missing and bolNet is on, I download it from the matching strDicWeb path and show a "please wait" hint first. After that, whichever branch ran, the file may still not exist because we are offline or the download failed. In that case I show a message and stop before touching arrBackPz. On success, the image becomes background layer 0, the view refreshes, and subModifConfig stores the path as line 6 of the config.

I considered doing the wallpaper download inline in the list-click handler. Keeping it here next to the sound handler lets both share the same item-parsing convention. The add-layer label and the dictionary and music list handlers that come with this need the same conventions. Those are in other modules.

Tests should pin down the parsing of both item forms, including the exact folder offset. They should also check that a font change on an empty text layer leaves the size alone, that colours come back with alpha 255, that a missing wallpaper leaves arrBackPz(0) and the config untouched, and that the position edit hides the layer until it is confirmed.